Building the assessment plan or report can crash when an assessment score sits near the end of the score string. Fewer than 10 characters follow the id there, and reading the fixed-length slice throws. The logo bitmap also stays open after its size is read, which keeps the image file locked. The plan should still build when a score is last in the string, and the logo file should be released once its size is known.

Today, when `item["assess_id"]` is found in `getAssessmentDataPath`, the code always takes `Substring(start, 10)` and then cuts at the first ";". If the id's value is the last entry and fewer than 10 characters remain, `Substring` throws ArgumentOutOfRangeException. I want to compute the start once, as `scoreStart`, and clamp the length with `Math.Min(10, Length - scoreStart)`. That keeps the existing ";" rule. A score with no ";" inside the slice still throws at `Substring(0, -1)`, and I'm not changing that here. The same slice pattern exists in the report scoring code. It needs the same clamp, and a missing key there should count as "0" rather than reading from offense.Length - 1.

The logo `Bitmap` is used only for `Width` and `Height`. I'll dispose it right after reading them, so the file isn't held open. The other logo and image loads need the same treatment. Tests should cover a final entry with a short score like "x;" and confirm the logo file can be replaced after the plan is built.